Several explorer test classes repeat the same setup and teardown, and the same tree, select and view helpers, each a near copy of the next. They already differ in small ways: which forms Dispose closes, and whether the detailed-view state gets reset. New interface tests keep copying the block. I want one shared setup that each fixture reuses with its own ini file, so the fixtures stay consistent and short.

Today GpibTests, and also GpibRemoteTests, UsbAsrlRemoteTests, InterfaceTests and VxiFirewireTests, each set up the same way. The constructor loads an ini, builds a MainWindow, calls DiscoverAll and shows the window. Dispose shuts the explorer down and disposes the window. Most classes also carry their own Tree, Select and View helpers. The copies have drifted. InterfaceTests never clears DetailedViewPersistentState and disposes no leftover forms. Only GpibTests disposes "Restart" forms as well as "Help - " ones. I will move all of this into one abstract ExplorerTests base that takes the ini name. The base makes the window and explorer fields and the helpers protected, and its Dispose uses the broader form filter. A base class fits xUnit better than an IClassFixture here, because xUnit creates a new instance of the test class for each test, and these tests need a fresh window every time.

Some fixtures change behaviour in small ways. InterfaceTests now resets DetailedViewPersistentState and sweeps forms. The remote fixtures now also close "Restart" forms. Select changes from a hard cast to an as cast, so selecting a name that is not an interface gives null instead of throwing. The shared file needs System.Collections and the Connectivity namespace. Fixtures that keep their own helpers, such as VxiFirewireTests' node selection, stay as they are. The existing Gpib tests should pass unchanged, which confirms the shared setup.